When the game refuses a holo cube turn, the selection stays stuck, so the player can't keep aiming. A later Confirm or turn input can then act on that stale selection even after the tool has been put away. The refused turn should simply be dropped and aiming should carry on. The test-driving "aim" command should also fail softly when no holo cube is out, instead of crashing.

In HoloCubeItem, a refused turn (when CanPlayerChangeCube fails) just returns and leaves areaSelected set. Aiming then stays frozen on the old area. ResetHoloCubeItem clears the modified cells but not areaSelected. Its cleanup puts matCell back on selectedCell but keeps the reference. So after the cube is hidden and thrown out again, a Confirm can probably still act on the old selection. I'll clear areaSelected on refusal and in the reset, and null selectedCell once its material is restored.

The test I want does "aim 2 4 0" after a refused turn and asserts that the cell shows matCellSelected. It then sends a turn input, throws the tool away and back, and confirms early. It should see no MazeChanging and should find the HoloCube again at the end. That sequence looks up cells while the cube may be absent. Right now HoloCell calls GameObject.Find("HoloCube").transform, which throws on null, and Aim dereferences the result directly. So I'll have HoloCell find the cube once and return null when it's missing, and document that in its summary. Aim will then print "the holo cube shows no cell x y z" and return rather than throw. Reporting it this way keeps a scripted run going and makes a wrong step visible.